In the Windows cursor helper, the local variable holding the native view returned by ToPlatform is named `build`. The name says nothing about what the variable is, so the pointer-handler code is harder to read than it should be. It should carry a name that says it is the platform view, with no change in behaviour.

The method gets the native control with visualElement.ToPlatform(mauiContext), stores it in a local called `build`, and attaches PointerEntered and PointerExited lambdas. Entering sets the requested cursor through ChangeCursor. Exiting always resets to the arrow. The name `build` suggests a builder or a build step rather than the WinUI element, and both lambdas capture and use it, so the misleading name shows up repeatedly. I am renaming it to `platformView`, which matches how MAUI usually describes the object ToPlatform returns.

This is a pure rename inside one method. The guard on mauiContext, the cursor selection via GetCursor, and the existing comments stay as they are. Those comments note that handlers stack on repeated calls and that leaving always sets the arrow. I am not touching those behaviours here. Nothing outside this method references the local, so no other code needs updating, and behaviour is unchanged.